When the level countdown runs out, the timer text briefly shows a garbage negative value instead of "00 : 00" on the frame it crosses zero. The display should never show a time below zero. It should read zero when time is up, matching the clamped value used for game over.

In Update, I subtract Time.deltaTime from Timer and then format the text straight away. Only after that do I check whether Timer is at or below zero, clamp it to 0 and call end.GameOver(). So on the frame the countdown overshoots, Timer is slightly negative when it is formatted. Mathf.Floor(Timer / 60) becomes -1 and Timer % 60 is a small negative number. The label then reads something like "-01 : -00" rather than zeros. On later frames the clamped 0 is shown, so the glitch lasts one frame, but it is visible.

The fix with the least risk is to reorder the steps. I will clamp and handle game over first, then build the minutes and seconds strings from the clamped value. I could wrap the formatting in Mathf.Max(Timer, 0) instead, but that would duplicate the clamp the code already does. Moving the formatting keeps one source of truth. A test should set Timer to a small positive value, let it run past zero, and assert that the timer text reads "00 : 00" with no minus sign.